Reading the screenshot texture too early after a level capture can copy the render texture before the camera has rendered into it. The result is a stale or blank image, and the dirty flag gets cleared, so the fresh frame never gets copied. Reads should return the previous capture until the new render actually finishes.

Right now Take sets dirty to true immediately, then starts TakeImpl. The getter copies rt1 via ReadPixels whenever dirty is set and then clears it. The existing comment admits the problem: callers must wait the time Take returns (time1Max) before reading. If anything reads earlier, it grabs an unrendered texture and consumes the dirty flag. The later real render is then never picked up.

I'll move the dirty = true assignment into the coroutine, after the WaitForEndOfFrame and the camera.enabled = false, so the flag only goes up once the frame is rendered. That is more robust than tightening caller timing around time1Max. Until then the getter returns the previous texture, and I'll reword the comment to say so. A test should read the texture between Take and the end-of-frame and get the old image. After the frame completes, the new one should appear exactly once.